Opening a nested registry key by its backslash path gives null both when the last key is absent and when a parent in the path is absent. Callers cannot tell a missing leaf from a broken path. A missing intermediate key should fail loudly instead.

The loop walks the path one segment at a time and calls OpenSubKey on rkWorkingKey for each non-empty segment. It stops as soon as rkWorkingKey becomes null, so a missing middle segment and a missing final segment both return null. Dropping the null check from the loop condition lets the walk continue. The next non-empty segment then calls OpenSubKey on null and throws, while a missing final segment still returns null. I prefer this to adding a separate null branch with its own exception, because it keeps the loop small. I am updating the comment to describe the new behaviour.

There are edge cases. Empty segments from doubled or trailing backslashes skip the call. So a missing key followed only by empty segments still returns null rather than throwing. Callers that relied on null for any missing path probably need to handle the exception now, and those still need a look. Tests should cover three cases: a missing leaf returns null, a missing middle key throws, and a fully present path returns the key.